In the template wizards (for example the meter template), pressing the start button on the start page or the selection page only marks that page as in progress. The wizard stays where it is until the user also presses "Vor -->". The start buttons should move the wizard on to its next page by themselves, just as "Vor -->" does, so a user who presses start actually starts the run.

Right now both the start page and the selection page raise the start event, and `Wizard_OnStartButton` leaves one page marked in progress. It then tells the GUI through `COMMAND_REMOVE_MOUSE_OVER_WIZARD`, which the GUI handles only as a request to drop its mouse-over state. Nothing changes pages. The template tests hide this: after each start click they call `MainWindow("changeToNext", wizard)` themselves, and the connected test presses `buttonGoNext`. I could add a new command and a new GUI handler. Instead I will make `COMMAND_REMOVE_MOUSE_OVER_WIZARD` and `MSG_CMD_WIZARD_NEXTPAGE` aliases of `CMD_MCC_MGUI_ChangeWizardToNext`, so the existing change-to-next handling runs and the senders stay as they are. Both names come out of the plain enum list so each one has a single value. Whatever else sends either command will now advance a wizard too, so I still need to check those senders.

The tests must stop stepping forward by hand. If they keep their `changeToNext` call, the wizard will probably advance twice and skip a page. They should assert that the GUI's current page is the next page right after each start click. A test should also let time pass on the working page, then check that both selected meters are activated and the run finishes.